Filling a region of cells in the cube map grid is unreliable. On a large open area the fill can run the call stack out and crash the editor. It also stops short: when the scan of a cell's neighbours meets a blocking cell, the remaining neighbours are skipped, so reachable cells stay unpainted. A fill should colour every connected non-blocking cell of the grid without crashing.

Right now `UpdateCubeData` sets `m_solidList[i, j]` and the cube colour, then calls `UpdateAllCubeData` over the i-1..i+1, j-1..j+1 neighbourhood. That call calls `UpdateCubeData` again for every neighbour that is not yet in the target state, so the fill is plain recursion. Its depth grows with the size of the connected area, and on a big open map that is enough to overflow the stack. Separately, the inner loop uses `break` when it meets `BlockType`. That abandons the rest of the current row of the neighbourhood, so a wall cell next to an open cell can stop the fill from spreading past it.

I'll keep the same neighbourhood scan but drive it from an explicit work stack, `mFillPending`, a static `Stack<int>` of coordinate pairs. The helper marks and recolours each neighbour, then pushes it instead of recursing, and `UpdateCubeData` loops until the stack is empty. Coordinates go in as i then j and must come out as j then i. The stack is cleared at the start, so nothing left over from an earlier call leaks in. A neighbour is marked before it is pushed, and cells already in `state` are skipped, so each cell is queued at most once and the loop ends. The blocking check becomes `continue`. Whatever bounds checks `UpdateAllCubeData` does at the grid edges still need a look. A test should fill a large empty grid without overflow, and a test should show a fill reaching cells that sit just past a blocking cell in the same neighbourhood row.